Several menu handlers keep the result of `Instantiate` in a local `newMenu` that nothing ever reads. The AdManager random roll also has a redundant `(float)` cast. Together these cause compiler warnings and clutter. The code should be tidied so the warnings go away and it reads cleanly, with no change in behaviour.

In VersusMenuListener, each branch on `GameModeManager.mode` (QUICK_MATCH, TOURNAMENT, LEAGUE) instantiates a prefab from Resources and assigns it, cast `as GameObject`, to a local `newMenu`. That local goes out of scope straight away and is never used. The spawned menu stands on its own, so the reference adds nothing. TournamentMatchEndMenuManager does the same with the AlertDialog. The fix is simply to call `Instantiate(Resources.Load(...))` and drop the assignment and cast. Renaming or reusing the variable would keep noise that serves nothing.

The order must not change. The new menu still has to be created before this one's root is removed, so a menu is always on screen, as the comment after the branches says. In AdManager, `Random.Range(0.0f, 1.0f)` already returns a float, so the cast is a no-op. Dropping it leaves the 0..1 inclusive roll unchanged. No tests are needed beyond checking that the same menus still appear for each mode.